A scripted step can name any method on the current screen, including the ones that answer a payment or hand out what was bought (gold, coins, weapons, restores). Steps should act only like the screen's buttons. A step that names one of these should fail clearly, so any purchase in a scripted run goes through the store.

Today the default branch of the step switch takes the step's head and looks it up by name on the screen's type: first a static method, then a method taking several arguments, and otherwise it sends a message. Any method name reaches the screen, so the payment callbacks and grant methods (RestoreCallback, CompraRealizada, buySucCallback, pack4PayCallback, purchase_Weapon, add_gold, add_coins) can be called like buttons. An allow-list of real button methods per screen would be tighter, but it means listing every screen. A fixed list of payment-answer names, checked before the lookup, is smaller and keeps every other step working.

handleResult is a special case. It is probably a common name on other screens, so I block it only when the screen is an AdPayCallback. A blocked step throws an ArgumentException that names the head and says a step only buys through the store. The match is exact and case-sensitive. load and disable are matched earlier in the switch, so they are unaffected. I still need to check that System is imported for ArgumentException. Tests should pin three things: add_gold throws with that message, handleResult on an AdPayCallback throws, and handleResult on another screen still dispatches as before.